The test base class offers scene loading and component lookup but no shared way to play the game. New gameplay tests for steering, formations, food, gold and death need ways to bring a pickup into contact with the fish, kill the fish, and list the formations that are currently spawned. Without these, every test has to repeat the same setup steps.

Today GameTest gives subclasses loading and the Find<T> lookup by name, and nothing else. The new PlayTests class needs three moves over and over. The first is to put a consumable onto the fish so it gets eaten. Setting the position alone is probably not enough, because contacts are likely evaluated on the following frame. So I step one frame, move the thing's transform to Fish.Instance's position, then step again, so the contact registers before the test asserts on scale or position. The second is to kill the fish. I would rather send the same "OnGrab" message that a grabber sends than call into Fish directly, so the normal death path runs. Then I run the engine for 0.6 seconds so the aftermath has time to play out. The third is to list the spawned formations, which I do by filtering Engine.objects on names that start with "Formation". That filter returns a List, so I need System.Collections.Generic.

I keep these as protected static helpers next to Find so that any GameTest subclass can use them. Touch takes a Component, so it works for a food Transform or for something like the burn-fat tablet's transform. The tests should pin down that food grows the fish and is moved away. Separately, in the level setup, I move the Anemona further back from 6.5 to 7.5 on z, probably so it stays clear of the fish during these runs.